When the ECU reports a software version other than 12, the "not compatable" message should appear once and the session should end. Today it can pop up again while the unit keeps sending, because data arriving run together is acted on as if it were the last frame.

In the serial port's data-received handler, one branch reads exactly 6 bytes into sData and the other branch calls DiscardInBuffer. sDataReceived(sData) is then called after both branches. After a discard, that call reprocesses whatever sData held from the last successful read. While the version message is modal, the unit keeps sending, and the bytes can arrive together rather than as clean 6-byte frames, so the discard branch probably runs. The stale buffer still holds the version frame, so the version check fires again and a second message box appears. The fix is to call sDataReceived only in the branch that actually read a frame. A discard then just drops the input. I am not clearing or guarding sData instead, because the frame should only be acted on where it was read.

The test sends the version frame, then two 6-byte frames as one raw write. It answers the box, waits for the port to close, pauses briefly, and asserts that no message box is showing and the indicator reads "Not Communicating". To check for a visible box, I am moving the lookup that Answer uses into a shared MessageBox helper in the test harness.